The build tool type is currently written as BuildingManager.BuildTool everywhere, including inside BuildingManager itself. That makes SetTool, the tool comparisons and SetSelectedGameObject noisy and ties every script that picks a tool to the manager class. I want the tool referred to simply as BuildTool throughout the project, with no change to how tools behave. Switching between Build, Destroy, Move and None must keep triggering the same tooltip checks, and selection must still work only while the Build tool is active.

Right now BuildingManager stores the active tool in m_CurrentBuidingTool, typed as BuildingManager.BuildTool. SetTool switches on the incoming tool and calls BuildingManagerChecker.Check with the matching ToolTipCheckingTypes value. BuildTool.None does nothing in that switch. SetTool then handles the case where the Move tool is active with a building selected and the user switches to Destroy, Build or None. SetSelectedGameObject returns early unless the current tool is Build. Every one of these references spells out the owning class, even though the code already lives inside that class.

The fix is to use the bare name BuildTool in the field, the SetTool signature, the case labels and the comparisons. Inside BuildingManager the unqualified name resolves whether the enum stays nested or becomes a top-level type. So these edits compile either way and do not force that decision. If the enum does move out of the class, every other script that still writes BuildingManager.BuildTool breaks. Those probably include UI buttons or input handlers that call SetTool, and I need to update and check each of them. A type alias would only add another name to learn, so I am not using one.

Behaviour should not change at all, so the tests are mostly about compilation and regression. The project must build with no remaining qualified references. Each tool passed to SetTool must still produce the same Check call, with DestoryToolCheck keeping its existing spelling. Leaving Move while a building is selected must still go through the AlreadyBuild and IsLifiting branch. SetSelectedGameObject must still ignore objects unless the Build tool is active.